In the DeepSeek engine, the parsed response is picked apart through a local variable whose name does not match what it holds: it is the first entry of "choices", yet it is called resNode. The name should say what it is, so readers don't misread the parsing. Behaviour must stay exactly the same.

The DeepSeek response handling parses the raw reply, takes the first element of "choices", and reads "message"/"content" for the text and "finish_reason" for the finish reason. A missing "choices" gives empty text, not an error. The variable holding that first element is named resNode, which suggests the whole response. I rename it to choice. A wider rework, such as typed deserialization, would risk changing the empty-text fallback, so I am not doing that. Null-conditional access, the scratch-file save, and the AiResponse construction all stay as they are.

The same naming cleanup belongs in GeminiEngine, where a variable for the first candidate is called candidates and should become candidate. It also belongs in AiRequestMonitor, where the heartbeat delay and the stopwatch conversion helper, with its parameter and local, have misleading names. No behaviour changes, so existing tests should still pass. A test could still pin down that a reply without "choices" yields empty content with IsSuccess true.